Mouse-wheel scrolling in several screens gets faster each time a view is laid out again, on resize, layout switch or popup reopen. The app-wide speed factor should apply to each ScrollView exactly once, wherever it is set up, so scrolling stays consistent.

Most managers do `mouseWheelScrollSize *= ApiSettings.appScrollViewSpeed` inline. CanvasUserResults does it in LayoutTablet, LayoutMobile, the resize path and the list builders, and K1L2Manager does it when its lists are rebuilt. Every call compounds the step, and the comments in CanvasUserResults already note it grows on every resize event. Only K6SideNavigationManager guards against this, with a private HashSet and method, so the fix lives in one class. I'll move that guard into the static helper class as an extension method, so every caller writes `scrollView.ScrollGeschwindigkeitSetzen()`.

A static HashSet would keep discarded ScrollViews alive after their UI is torn down. A ConditionalWeakTable keyed on the ScrollView tracks the same element without holding it. In CanvasUserResults the call runs before the null check, as the multiplication did, so a missing element still throws. A test should call it repeatedly on one ScrollView and check the step equals the original times the factor once.